When writing a ticket or a reply, users can type text but have no way to attach screenshots. They need to pick one or more image files from the same dialog, have them uploaded, and see the resulting addresses appear in the message so support staff can view them. Callers also need to know whether anything was attached, and a cancelled dialog must return nothing.

AppDialog today only offers message-style windows, and FormDialog gives me text fields, buttons, OnSubmit and value get/set, but nothing combines a multiline message with an image upload step. I'll add a helper on AppDialog. It builds a FormDialog with one multiline text field under a shared key constant, so callers and the onSubmit handler can read it. It also adds a button labelled with the TicketAttachImage key. That button opens a multi-select OpenFileDialog filtered by the TicketImageFilter string and passes the chosen paths to a caller-supplied onImageUpload delegate. Any addresses that come back are appended to the field, one per line. The helper stays ignorant of the network, so ticket creation and replies can reuse it with their own upload and submit logic.

Edge cases: a cancelled picker and an empty upload result both leave the text and the attached flag untouched. When appending, I insert a newline only when the existing text is non-empty and doesn't already end in one, and I always end with a trailing newline so the next attachment lands on a fresh line. The attached flag is a closure local and is reported only on a true ShowDialog result; otherwise the result is null. Tests should pin the join formatting in these cases, and that closing without submit yields null even after uploading.